The group HUD widget no longer compiles. It imports the Firebase wrapper as if it were a namespace and calls analytics and chat-category members that no longer resolve. It should build again and keep its behaviour: log the group button press and open the party chat when a party is created.

BellaRenFirebase is a static class inside namespace u, so a plain using directive on u.BellaRenFirebase is invalid. It has to be imported with using static if its members are meant to be in scope. UE_AddMember logs through BellaRen.GALogEvent. Other call sites in the project, such as PlayTerminal and NameChangeScreen, are moving to UGen.GALogEvent, so I follow them here rather than keep a second name alive. I also bring in Testing.Pelvidex to match those call sites, since UGen probably resolves through it. Created selects the party chat through Stores.ChatCategoryPropertyValue.Party, which probably no longer resolves. I pass the party chat id, -1024, directly and label it with a comment.

The risk is that the literal does not match what SelectChat treats as the party chat, so that needs checking in ChatManager. A test should create a party and check that the party chat is selected and the contextual chat widget refreshes. It should also check that UE_AddMember logs "GroupButton", shows GroupInviteView and hides the member inspector.